A reading can carry more than one marker, for example before meal and fasting together. Such a reading today disappears from every filtered view. Filtering readings by fasting or by before meal does not return it. The flags availability report also says there is no fasting or before-meal data when that combined reading is the only one. A reading marked with several markers should be found when filtering by any one of them. Availability should report each marker that occurs on any reading, so patients' combined readings are not silently hidden from charts and lists.

Right now the reading queries filter with Restrictions.InG("Flags", flags). That is an exact-value match against the list of selected single flags. The flags-availability code does the same kind of check: it takes the distinct Flags values and asks readingFlags.Contains for each marker. SingleReadingFlags is a flags enum, so a reading marked PreMeal | Fasting holds a combined value that equals none of the single members. Both places miss it. Going by how these readings are persisted, Flags is stored as the enum names joined by ", ", so the stored text is something like "PreMeal, Fasting" and no exact IN comparison will hit it.

In the base repository I plan a shared helper, AnyOfFlags. It builds a disjunction of LIKE matches on "Flags" with MatchMode.Anywhere, one per selected flag's name, and all three query sites call it instead of InG. A bitwise criterion might look tidier, but it does not fit how the column is stored. A substring match against the names does. One thing still needs a check: whether any flag name is a substring of another name. If one is, the LIKE would overmatch. Availability uses HasFlag on each distinct value, so combined values count toward each of their parts. HasNoMark keeps using Contains(None), because HasFlag(None) is always true. The None filter in the queries also needs a look. A LIKE on "None" matches only readings stored as "None". That is probably right, but I want to confirm it against the stored text. The guard that skips filtering when every flag is selected stays as it is.

The test stores a single reading marked PreMeal | Fasting. It loads with only fasting selected and then with only before meal selected, and expects that reading in both results. It also checks that availability reports both HasFasting and HasBeforeMeal. That pins down both the query path and the availability path for combined markers.